The mappings contract is moving to a renamed namespace, and its group enum now has an Invalid value that takes the place of None. The global-shortcut resolver's Add check still uses the old namespace and enum. It needs to follow the new contract so it builds and keeps rejecting shortcuts with a missing or invalid mapping.

Today the resolver imports Contract.Mappings. Add rejects a shortcut when shortcut.Mapping is null or when its MappingGroup equals MappingGroupEnum.None, and in that case it logs "Add: Invalid Mapping value." and returns false. The mapping types now live under Contract.MappingsLib, and the group enum is MappingGroup, whose sentinel value is Invalid rather than None. Some other enums follow the same pattern: MacroEventType has Invalid = 0, and the power status enum uses Invalid, though KeymapSlot in the contract still uses None = 0. Once the other files move, the old using and enum reference stop compiling. So I am only swapping the using and comparing against MappingGroup.Invalid, and the logic stays the same.

I should check that Invalid really is the default or zero value of MappingGroup, so that unset mappings are still caught. I would rather keep the comparison than replace it with something like an Enum.IsDefined check, because only the sentinel meant "no group" before. A test should confirm that Add returns false for a null Mapping and for MappingGroup.Invalid, and that it accepts a shortcut with a real group. Other callers that use MappingGroupEnum probably need the same update.